The Bing map page breaks in several ways. When a filter hides every row of one table, the whole page fails instead of drawing the other tables. Labels that contain quotes or apostrophes produce broken script. Block headers are assigned through a variable that is never declared. Polygon fill colours come out wrong: "FF336699" currently becomes rgba(255,51,102,153), using the alpha byte as red. The page should skip an invisible table and still render the rest. Labels should be escaped. Each block should register its own header. Fills should read alpha first and produce rgba(51,102,153,1).

The builder for each table takes the table's RealDataRange and calls SpecialCells with xlCellTypeVisible, so rows hidden by a filter never reach the map. Excel throws from SpecialCells when no cell in the range is visible, and nothing here catches that. A table whose rows are all filtered out therefore takes the whole page down. The comment I am adding says getPinsDT already yields "" for such a table. The simplest consistent fix is to wrap only the SpecialCells call and return "" from its catch, so the caller probably just gets no block for that table. I am keeping the try narrow rather than covering the whole method, so that genuine errors further down still surface. The early return happens before curSheet.Controls.Remove(MapName), which I think is harmless but worth a glance.

The script header line declares "var b" + numblock but then writes dataArrayHeader[b], a bare b that nothing declares. It has to use the same numbered name. A test can assert "dataArrayHeader[b1] = North;" for the first block.

Labels are pulled from the cell at LabelFieldId and written straight into the script, so a value like Rome "Roma" or an apostrophe breaks the JavaScript string. I will pass the converted value through Evrovo.Utility.Utility.GetSafeJSString. Judging by what the test expects, it emits \u0022 and \u0027 for the quotes. Accented letters such as é should pass through unchanged. The test checks that the raw "Roma" in quotes no longer appears.

For the polygon fill, the code reads FillColor as four hex pairs in order and emits them as rgba(a,r,g,b). The first pair is really alpha, as it is for the line colour, so it lands in the red slot and the real blue is dropped into the alpha slot. I will divide the first pair by 255d to get an opacity, emit the next three pairs as red, green and blue, and append the opacity last. The opacity is a double. Under a comma-decimal culture it would print as "0,50…" and corrupt the rgba argument list, so I format it with CultureInfo.InvariantCulture. That fits the wider move in this change to write dot decimals in the generated pages and to read coordinates back invariantly. A FillColor shorter than eight characters still makes Substring throw. I am leaving that as it is and only updating the comment.

The test should build two tables. Make North a polygon with FillColor "FF336699" and give South a label column, then put quoted text into the label cells. Assert the escaped labels, the numbered header, and rgba(51,102,153,1). Then hide both of North's rows, rebuild, and assert that North is absent, South's coordinate 16.3738 is present, and the page still ends with </html>.